The server test fixtures no longer compile against the current shared API: the short three-argument form for building an in-flight personal ship pose is rejected, and the profile node's tree can't be used directly as a dictionary. The tests need to build again and set up the same poses and trees.

The fixture builds an active in-flight ship's pose with only three arguments: an id of 1 and an offset position near aurora. The docked branch already passes the full set: four zero floats, a true docked flag and aurora.Id. The short form probably relied on an overload or on default values that the pose type no longer offers. So I spell out the undocked values explicitly: four zeros, false, and 0 for the anchor. Those are probably what the defaults used to be, but I still need to check. The ternary stays as it is, so which ship counts as in flight does not change.

In the "foreign" case, node.Tree() now probably returns a broader type than IDictionary<string, object?>. I cast it back so I can overwrite profileRevision before building F2ShipCheckpointData. A plain cast is enough here because these fixture nodes are dictionaries. If Tree() ever returned something else, the test would fail loudly, and that is acceptable. The existing tests should pass unchanged. Nothing new needs pinning down beyond the foreign-revision case still being rejected.